Two bugs in message handling. First, when a choice list contains blank or whitespace-only entries, those entries are hidden, but picking a later choice runs the wrong action: it runs the one at the shown position instead of the one paired with that text. Second, the message queue crashes if the target player's message, or the messages array itself, does not exist yet. Each choice should run its own action, and a missing message should count as idle.

In setup_choices I skip choices that are null or whitespace, which is correct. The handler added to choice_proc, though, indexes actions with n, and n is the position among the shown choices. As soon as an earlier entry is skipped, the two positions drift apart and the player gets another choice's action. I want to keep skipping blanks rather than show them, and I don't want to rebuild a filtered actions array either. So I'll record the original index of each choice I push, in order, and have the handler look up actions[action_indices[n]]. The list is captured per call, and handlers still accumulate with +=, which I'm not changing. A test should use choices like "A", " ", "B" and check that selecting the second shown choice runs actions[2].

Separately, the queue processing reads GameLogic.messages[first.player_index] and dereferences .busy with no check. The old comment assumes the slot is non-null, but the slot, or the whole array, can be missing before ShowMessageInternal creates it. I'll use a null-conditional index and treat null as idle, so the delay countdown and dispatch go ahead. I still need to confirm that ShowMessageInternal really creates both the array and the slot. A test should queue a message for a player with no slot and check that it neither throws nor stalls.